The REST helper that posts data and reads the response carries needless steps. The body string is copied into a char array before encoding, and the response text is held in a temporary variable before being returned. Simplify it with no change in behaviour.

Right now, when postData is non-empty, the method calls postData.ToCharArray() and passes the array to Encoding.UTF8.GetBytes. That allocates and copies the whole body once more for no gain, because GetBytes has an overload that takes a string and returns the same UTF-8 bytes. The response side reads into a local responseString only to return it at once. Neither step is a bug, but both add noise and one extra allocation per request with a non-empty postData.

I'll call the string overload of GetBytes directly and return reader.ReadToEnd() straight from the using block. The written bytes, the StreamReader's decoding (UTF-8 unless a byte order mark says otherwise) and the disposal order all stay the same. An empty or null postData still skips the request stream. A test should post a body with non-ASCII characters and check that the bytes sent and the text returned are unchanged.